The xUnit test method names in the world test classes have grown into full sentences. Examples are Chest_offers_to_open_and_puts_its_item_in_the_inventory_halfway_through_the_opening and Locked_door_spends_a_silver_key_to_unlock_and_open_then_a_relocked_door_asks_for_a_key. Names this long are hard to read in test runner output and in failure reports, and they tend to restate what the test body already says. I want each test in this file to have a shorter name that still says what it checks. The test bodies and their behaviour must not change.

The class is in the Tests.World namespace. Each [Fact] in it is named as a long sentence covering every step of the scenario. The chest test names the prompt, the inventory and the halfway point of the opening. The examine test mentions both the full-screen image and the settings language. The searchlight test lists the shot, the hurt and the return to play. This detail is already asserted in the bodies, for example through the Potions helper that reads the inventory slot quantity. Repeating it in the name only makes the runner output wide and hard to scan. It also means the name goes stale whenever the scenario changes a little.

My plan is to rename each method to its core claim and keep one or two key nouns, so the scenario can still be found. Examples are Chest_opens_and_gives_its_item_halfway_through, Locked_door_spends_a_key_and_relocked_asks_for_one and Searchlight_patrols_and_shoots_a_caught_hero. I am renaming, not splitting the tests into smaller facts, which the compound names might suggest. Splitting would change setup costs and what each test checks, and some tests here depend on sequencing, such as relocking after unlocking, or loading levels until the main menu. The bodies stay exactly as they are: PlayFirstLevel, BootedPrompt, CheckpointDialogues, the Child lookups and so on. Only the identifiers change.

Every name must stay a valid C# identifier and be unique in the class. A collision would not compile, and overloads make no sense for parameterless facts. I also need to check that nothing refers to these names by string. Test filters, CI scripts and skip lists would probably match on the old full names, so that needs a look before I drop them. The same tidy-up is going on in the sibling world test classes. There the long names are being cut down the same way, a couple of redundant summary comments are going, and the booted tests are taking their RunUntil and Press helpers from Tests.Start.StartTests through a static using. I will keep the style consistent with those: subject-led and underscore-separated, keeping the ghost test's A_ prefix.

No new test is needed, because nothing changes at run time. The check is that the project builds and that the same number of facts are found and pass under their new names.